In the RDS server service helpers, assigning a nested section through one of the set…Helper methods (session settings, base, settings, runtime data, counts and the others) takes over the caller's helper object. Its recorder is silently moved to the parent's update map, but it keeps its original prefix. Later edits then land in the parent map under the wrong keys, and the caller's own map stops receiving them. Setting a section should leave the caller's helper alone, and later edits made through the parent's getter should be recorded under the correct nested path.

Today each set…Helper method does the same four things. It copies value.getDataObject() into the matching field of vlsi and records the whole object under prefix plus the field name. It then stores the caller's helper as the cached wrapper and calls setUpdates(updates) on it. The first two steps are fine. The last two cause the trouble. The helper I am handed belongs to the caller and was built with whatever prefix and dictionary suited the caller, often a top-level one. Once setUpdates repoints it at this map, every later setter on it writes keys like "field" instead of "sessionSettings.field" into the parent's updates. Those keys don't match the nested path the parent's own getter would produce. The caller's original dictionary also stops seeing those edits, which is a side effect on an object I don't own.

The root cause is that one object is made to play two roles: the caller's independent helper, and this parent's cached child. A helper carries both a dictionary and a prefix. Rebinding only the dictionary leaves the pair inconsistent. Rebinding the prefix as well would fix the keys, but it would still hijack the caller's object. If the same helper were passed to two parents, the second assignment would steal it from the first. So I don't want to mutate the argument at all.

Instead, I'll build a fresh helper of the same type over the data object just stored in vlsi, with prefix plus the field name plus a dot, and this map as its dictionary. That is the same shape the getter's lazy path probably uses, so keys written through a cached helper will match whether it came from a set or a get. The existing setUpdates call on the new wrapper then only reasserts the map it already holds, which is harmless. The passed helper keeps its own dictionary and prefix. Because it wraps the same underlying object, edits made through it still change the data recorded under the whole-section key. That section is a reference, so whether those edits show up depends on it being read at send time, not copied. I'll update the doc comments, which currently promise the rebinding, to describe the cached helper and the nested prefix instead.

On edge cases: a null argument still throws at getDataObject before anything is recorded, and that order stays the same. The whole-section entry under the key without a trailing dot is unchanged, so a full replacement is still signalled. After a set, calling the getter returns the new wrapper, not the caller's instance. Any code that relied on identity with the passed object will behave differently, and I should look for such callers. The ProblemCount, UnderConstructionCount and PreparedCount helpers follow the same pattern and get the same treatment. Each generated helper type needs a constructor taking (data object, prefix, updates). I believe they have one, but I should confirm for each type used here.

The same pattern exists in the machine, desktop and other RDS server helper classes, so those setters need the identical change to keep behaviour consistent across the generated API. Any further classes with this copy-and-rebind shape still need a look.

A test should do the following. Create a standalone child helper with its own map and an empty prefix. Pass it to a parent's set…Helper. Then set a field through the parent's getter and check that the parent's updates hold the key under "sessionSettings." with the field name. Next, set a field through the original child and check that its own map receives the entry, that the parent's map gains no bare un-prefixed key, and that the data object reachable from the parent reflects the change. Finally, check that passing null still throws and leaves the parent's updates empty.